When code writes a log entry and asks for it not to be reported, the entry is still sent as an error report whenever SendErrorMessages is YES and it carries an exception or is Warn or worse. Callers that opt out of reporting should be honoured, so unwanted reports are not sent.

The log entry constructor first skips multi-line entries, because those would otherwise recurse without end. It then sends a report only when GlobalSettings.Settings.SendErrorMessages is YES and the entry has an exception or a weight of at least Warn. The suppress flag that Log passes positionally is probably received by the constructor, but nothing reads it. The report decision lives in the constructor, so I add the flag to the outer gate there and check it before the settings lookup. I do not filter in Log.writeLog, because entries may be built from other places as well, and those paths would still report.

I also give the bug parameter of send a default of false, so callers can pass only userData. Every existing call site still needs a look to confirm the default fits it. On the Log side, the named argument now reads settings:, which has to match the constructor's parameter name. A test should cover an entry with an exception while SendErrorMessages is YES. With suppression on, it sends nothing. With suppression off, it sends one report. When the setting is not YES, it never sends, whatever the flag says.